Two comments in the controller claim that events it posts come back to it through onEvent: the options event supposedly triggers changeSyncMethodIfNecessary(true), and the login event's true supposedly raises the new-renders alert. The event manager does not deliver an event to its own source, so these comments mislead readers. They should describe what actually happens.

After setting up the cache, the controller calls setCacheEncryptionValue. That may save the options and post an options event. The comment there says this event can run changeSyncMethodIfNecessary(true) through onEvent. Later, the controller posts options-changed, inbox-loaded and login events in that order. The comment there says the true on the login event lets onEvent raise the new-renders alert. As I understand the event manager, it skips the event's source when dispatching. So the controller never receives these events, and anyone trusting the comments would expect reactions that never happen. That includes someone writing tests against the harness.

I am only fixing comments here, not routing events back to the sender. Changing how dispatch works would affect every listener. The first comment should say the event is for the other listeners and that the sync method is chosen by the code after the call. That matches what the code is meant to rely on, though I still need to confirm it. The second comment should keep the posting order and state that none of these events return to the controller. A test with the harness should pin down that a source does not receive its own event.